The managed wrapper for the library's start-up settings is missing several fields that the native settings struct has: short and long company names, short and long product names, the client name, and a debug flag. Callers cannot brand the library or turn on debug behaviour from C#. They should be able to set and read `companyNameShort`, `companyNameLong`, `productNameShort`, `productNameLong`, `productClientName` and `isDebug` in the same way as the existing paths. The file should also compile on toolchains that do not accept file-scoped namespaces. Its notes on ownership and disposal should be easy to find from the members they describe.

The class holds a HandleRef to a native struct and a swigCMemOwn flag. It has no managed state beyond those. Each property is a thin pair of calls to EGAVDSPINVOKE setters and getters. Strings and bools go straight through, and the two callback getters wrap a non-zero pointer in a non-owning object. Dispose is guarded by the handle check. It clears the own flag before calling delete_EGAVDS_INITIALIZE_PARAMS and then zeroes the handle. swigRelease clears ownership before disposing, so the struct it hands over is not freed. None of this changes.

What is missing is managed access to the naming fields and the debug flag. With no accessor, a caller who builds these params in C# has no way to set them before initialising. A second problem is the file-scoped `namespace ...;` declaration. It needs a newer language version than the rest of the bindings may assume. I plan to switch it to a block namespace that wraps the whole class, which costs nothing on newer compilers.

I add the six properties using the same pattern the class already uses. Each one has a setter that passes swigCPtr and the value to an `EGAVDS_INITIALIZE_PARAMS_<field>_set` entry point, and a getter that returns the `_get` result. I could go through a marshalled managed struct or cache values on the managed side. I reject both, because every other field is live-accessed through the pointer. A mixed model would make it unclear which value the native side sees at initialise time. I place the new properties after expectManagedAssetManifest and before the callbacks, which probably follows the native field order. The order only affects how the class reads, since access is by entry point and not by layout.

I also make the accessors consistent. Each property gets `set` and `get` on their own lines, and the getters return directly instead of going through a `ret` temporary. The explanatory notes currently sit as inline comments inside Dispose and swigRelease, or in summaries attached to the first property and to logCallback. I move them into doc summaries on the members they describe: the internal constructor (ownership), the finalizer, Dispose(bool), the callback getters, and the three category ints. The category summary states that no range or combination check happens in managed code, which matches the plain int pass-through. The project also holds a file with the older form of this class under the same namespace. Whether both end up in one build, which would be a duplicate definition, needs a look.

Edge cases follow the existing behaviour. After Dispose the handle is zero, so any of the new accessors passes a zero pointer to native code, exactly as the old ones do. A null string passed to a new string setter is handled however the marshaller and native setter already handle it for the path fields. I assume the native string setters copy the value, but that needs checking on the native side. The new code depends on twelve new entry points in EGAVDSPINVOKE and the matching native exports. Those have to be in place before this builds.

Tests should create an owned instance and round-trip each of the five strings and isDebug. They should also read the defaults on a fresh instance to pin what the native constructor sets. Existing fields must still round-trip after the reshaping. A second Dispose must be a no-op, and swigRelease must throw on a non-owning wrapper. The bindings should also build under a language version without file-scoped namespaces.